The container's default convention only binds interfaces to non-generic classes. An open generic service such as IItemResolver<,> or IMultiDbItemPersister<> therefore gets no binding unless someone binds it by hand, and the client's views and jobs that take them cannot be resolved. The convention should also bind an open generic IX<..> to the generic class X<..> that implements it, with the same type parameters in the same order.

Today Initialize filters the discovered classes with !t.ContainsGenericParameters, so every generic class definition is dropped before the name match. For the rest, it binds each interface named "I" + type.Name that has no binding yet. I can't simply remove the filter. For a generic type definition, GetInterfaces returns an interface built over the class's own type parameters, and that is not the open definition the container resolves through. Binding it would register something no request ever matches. So for a class with generic parameters I bind i.GetGenericTypeDefinition(), and only when the class IsGenericTypeDefinition and the interface's generic arguments are exactly the class's parameters in order (SequenceEqual).

A partly closed case like X<T> : IX<T, int>, or one with swapped parameters, gets no binding. Open-binding it would produce the wrong closed type. Non-generic classes go through unchanged. HasBindingFor now runs on the chosen service, so the open definition is what gets checked. The XML summary needs to describe the open-generic rule. The client container test should pin down that IItemResolver`2 resolves to ItemResolver`2 and IMultiDbItemPersister`1 to MultiDbItemPersister`1.